When a request through our web service layer times out, the configured alternative endpoint is supposed to be tried. Today that fallback only works if the exception message is the exact English string "A task was canceled." On runtimes where a timeout produces a different message, or where the message is localized, the fallback never happens and the user gets the raw error. A genuine user or caller cancellation that happens to carry that text wrongly triggers the fallback. Timeouts should reliably fall back to the alternative, whatever the message text or locale. Other cancellations should not fall back.

In three places the service catches an exception and, if an alternative action exists, retries with it. The retry happens when the error is an HttpRequestExceptionEx with one of six server codes (500, 501, 502, 503, 504, 505), or when e.Message equals "A task was canceled.". The retry goes through ProcessAction(alternative), and if it returns WebResult.OK the fallback result is used. If the fallback also fails, the original error text is returned, per the comment. The message comparison is the weak point. The text depends on the runtime and the culture, and any cancellation with that text counts, not just an HttpClient timeout.

On newer .NET, an HttpClient timeout surfaces as a TaskCanceledException whose InnerException is a TimeoutException. I'll test e.InnerException is TimeoutException instead. That condition is language-neutral, and it tells a real timeout apart from a cancellation the caller asked for. I considered checking e is TaskCanceledException, but that would still trigger fallback on deliberate cancellation, which is exactly what should stop. I'll update the comment in the first helper so it describes the new rule. The other two helpers use the same condition, one of them the generic version that returns T, so all three change the same way. The HTTP status branch stays untouched.

One edge case needs a check. On older target frameworks HttpClient may not set the TimeoutException inner exception, and there timeouts would no longer fall back. I need to confirm what this project targets. Tests should cover three cases: a TaskCanceledException wrapping a TimeoutException falls back, a plain cancellation does not, and an HttpRequestExceptionEx with code 503 still falls back. Each should run through all three helpers.